Header resizing and column-span code has to work with any header type, but the common header base class gives no shared way to resize a header, set its extent, ask its allowed resize range or ask its column spans. Callers and derived headers need that shared contract.

HeaderBase today has only its Friend constructor and shared properties such as IsTabStop. It declares nothing for resizing, extent or span. So code that holds a header as HeaderBase cannot ask it to resize, set its extent or report its spans. Derived headers that probably declare these members as Overrides have no base member to override. I add them as Overridable members with neutral defaults instead of MustOverride. That way header types with no notion of spans or resizing need no boilerplate, and call sites avoid type checks.

The defaults matter. Resize, Resize2 and SetExtent do nothing. GetColSpan returns -1, which reads as "no span", and GetExclusiveSpan returns 0. GetResizeRange reports 0 to Integer.MaxValue, so any caller that clamps an extent must still respect that open bound. Tests should pin these defaults for a header that overrides nothing, and confirm that overrides in derived headers are dispatched when called through HeaderBase.